When a user with no saved sites signs in from the password manager window, the sign-in menu actions still try to read a grid row that does not exist. Signing in with nothing saved should quietly do nothing, with no prompt or message.

Today mniNew_Click and mniCurrent_Click take grdKUInfo.CurrentCell.RowNumber and read grdKUInfo[row,4] as the site and grdKUInfo[row,2] as the SUid. When the user has no saved rows, the current cell probably sits on the grid's new-entry row. Its row number is then equal to the count of bound rows, so the index read fails or yields nothing useful. The sign-in button probably routes into these same handlers. I'll add a guard in both: if row is at or beyond this.BindingContext[objKUinfo, "KUInfo"].Count, return early. That count is the real number of data rows, which is more reliable than the grid's visible rows.

Checking only for an empty table is not enough. The empty new-entry row can also be selected when real rows do exist, so the bound comparison covers both cases. The test should load a GUEST user with no saved sites, show frmPassMan, click btnSign, and assert that KPrompt.Talk() comes back empty.